The generated marshaling code for the widget provider types is full of casts that do nothing, like converting a `WidgetManager` to the interface it already implements, or writing `(nint)0` where a plain `0` works. The noise makes the projection harder to read and trips redundant-cast diagnostics. Some doc comments also claim a cast "throws if the object does not implement that interface", which misleads readers. I want the casts and comments cleaned up across the generated ABI helpers without changing marshaling behavior.

Today the ABI helper's `CreateMarshaler` and `CreateMarshaler2` take a `WidgetManager` and explicitly cast it to `IWidgetManager` before handing it to `MarshalInterface<IWidgetManager>`. The comments above them justify the cast: the marshaler works on that interface, and the cast supposedly throws for objects lacking it. If `WidgetManager` implements `IWidgetManager`, the cast is a plain upcast. The compiler applies it implicitly, and it can never throw. The claim in the comment is then wrong, and the cast is just clutter. The same generator pattern shows up elsewhere. Array lambdas cast `o` to the element type it already has, and `(nint)0` appears in `FromAbi`, `operator ==` and `GetInterface`.

I'll drop the explicit conversions and let implicit ones do the work. I'll also trim the comments to what stays true: the marshaler operates on `IWidgetManager`, null still returns null, and the GUID must identify `IWidgetManager`. Dropping the cast only compiles if the implicit conversion exists, so the build itself confirms the upcast assumption. Null behaves as before. `CreateMarshaler` keeps its explicit null check, and an upcast of null was null anyway in `CreateMarshaler2`. The `CreateMarshaler2` call still passes `new Guid(InterfaceIds.WidgetManagerIid())`.

Since this is generated code, the emitter templates probably need the same edits so the casts don't come back. Other projected types should be checked for the same pattern. A test should pin down a few things: the project builds clean of redundant-cast warnings, marshaling a live `WidgetManager` and a null one behaves as before, and equality of two wrappers over the same native pointer still holds.